After splitting a desk on the POS screen, the screen can show stale data. It picks up the sheet number and desk object left behind by whatever desk dialog ran last, so the wrong sheet, open time or desk state may appear. After a split it should always show the stored state of the desk. Separately, when a takeaway/delivery order fails, the cashier gets no feedback. The error should be shown to them.

In the split-desk branch, the code calls bizDesk.SplitDesk(deskInfo) and then refreshes the screen, whether the split succeeded or failed. The refresh reads frmItemDesk.sheet_no and frmItemDesk.desk. These are static leftovers from the last desk dialog, and splitting never sets them. A non-empty sheet_no from an earlier operation therefore overwrites sheetNo and the open-time label, and a leftover desk replaces deskInfo. So the cart and desk panel can reflect some other desk or an old state. My fix is to clear frmItemDesk.sheet_no before splitting, so the sheet-number branch only runs if something actually sets it. I will also reload deskInfo with bizDesk.GetDeskInfo(deskInfo.dr_no) and stop trusting frmItemDesk.desk. Reading from storage is better than trying to keep the dialog's static fields in sync, and it matches the stated intent that the screen shows what is stored. I should probably check whether GetDeskInfo can return null for a valid dr_no, because BindDeskRoom and SetDeskInfo dereference the result right away. The stale comment needs updating too.

In the delivery-order catch block, the exception is only logged. I will add a MessageBoxEx.Show with the exception message so the cashier knows the order failed. A test should open a desk dialog, then split a different desk, and confirm the displayed desk and sheet come from storage and not from the earlier dialog.